Looking up a parameter by name can return the wrong value. The match is made on any entry that merely contains the name anywhere, so a shorter name can hit a longer one, or a value that contains it. The lookup should only match the entry whose name is exactly the one asked for.

GetParameter walks Parameters and takes the first entry where IndexOf(sName) is not -1, then cuts the entry at the length of sName plus ":". That substring assumes the entry begins with "name:", but the test only checks that the name appears somewhere. An entry like "subject:hello" would match a lookup for "sub", and "x:abc" would match a lookup for "abc". In both cases the cut lands at the wrong place and gives garbage or the wrong parameter's value. Order of entries then decides which one wins.

I'll require the entry to start with sName followed by ":". That makes the match agree with the Substring offset. I'll use ordinal comparison so culture rules can't shift the match. Case sensitivity stays as it is today. The doc comment needs updating to describe the start-of-entry rule. A test should pin down that a prefix name does not match a longer name, that a name found only inside a value is ignored, and that a missing name still gives "".